Several UI tests for the motor board move only a few hundred steps (300 forward or back, absolute targets of 400 then 100, 200 before homing). These short moves probably no longer exercise the move logic realistically and may be unreliable. The tests should use longer moves and check the matching end positions.

Right now the forward and backward tests click btnFwd or btnRev with 300 steps and expect Pos() to read "300" or "-300", along with the matching LastMoveDirection on _board.Status[0]. MoveToGoesToTheAbsolutePosition goes to 400 and then back to 100. The homing test moves to 200 before it checks cbHomingRequired and clicks btnReset. These distances are probably too short for what the board or its simulation does now, for example if a move needs a certain length before it counts as a real move. I haven't confirmed the exact cause in the board code, so that still needs a look. The goal is to make the tests use distances that clearly count as real moves.

I'll only raise the step counts and keep each assertion in the same form. Forward and backward become 800 and -800. The homing setup becomes 600. For MoveTo I want the second move to still go back toward zero, so the test still shows that an absolute target is not a relative offset. So it goes to 1000 and then to 400, and Pos() must read "400". No other code has to change. The tests should still pin down both the final position string and the recorded direction.